When an application is deleted from the catalog, only its own application record goes away. Its group stays behind in the groups table, along with its group-membership rows: the rows placing it inside parent groups and the rows placing its packages inside it. Over time this leaves orphaned groups and dangling memberships that other views and later deletions may still pick up. Deleting an application should also remove its group and every membership that refers to that group. Deleting an application or its last package should otherwise behave as it does today, including deleting all child packages and keeping packages still linked elsewhere.

Today the application delete path runs the SQL in STR_DeleteApplicationSql against ASCMApplication and stops there. The application's Group_ row in cstblGroups is never deleted. Neither are the cstblGroupPackages rows where that group appears as ParentGroupCode (its packages) or as MemberGroupCode (its own placement in parent groups). I will add two parameterized statements keyed on the group's RowID and run them right after the application row is gone. The first clears memberships on both sides, and then the group row itself is deleted, so no membership ever points at a missing group.

The hard part is that several callers read those memberships lazily, and the new deletes will change what they see. In the application delete, application.ChildPackages is probably an enumerable evaluated against current memberships. Removing the last package deletes the application and now its memberships, so the enumeration could shift or come up short partway through the loop. I will take a snapshot with ToList before iterating. In the package delete, the decision whether the package is "linked elsewhere" reads parentApplication.Group_.GroupPackages.Count() after the parent application may already have been removed. Once memberships vanish with it, that count drops to 0. The check is != 1, so it would return Success and keep a package that should be deleted. I will compute that flag before touching the parent application and use the stored value afterwards. I still need to confirm no other caller re-reads GroupPackages after an application delete.

Tests should cover four cases. First, after an application is deleted, no cstblGroups row remains for its group and no cstblGroupPackages row names it as parent or member. Second, deleting an application with several packages removes every package, not just the first few. Third, deleting the sole package of an application that sits in a single group, with deleteAllInstances false, still deletes the package and the application. Fourth, a package whose application is linked into more than one group is still kept.